Enemy units built by the scene setup are not made the same way as soldiers and summons. The shared unit builder gives soldiers and summons their Solider component and stats itself. Enemies get nothing from it, so every caller, like the goblin setup, has to attach and configure the Enemy part by hand. Any unit made through the builder should come back complete, whatever its species.

Right now Unit sets up the sprite, tag, layer, collider and Animator. It then attaches a Solider with its Role only when the type is not Species.Enemy. The goblin path makes up for that. It calls AddComponent<Enemy>() and builds a second Role with the same arguments it already passed to Unit. That duplicates the stats in two places, and any other enemy built through Unit probably comes out with no Enemy component at all. I'll build the Role once inside Unit. Then I'll attach either an Enemy or a Solider with that role as property, depending on type. Role(g, ...) builds the hp bar on the object, so calling it once also avoids a second bar on the goblin. The goblin setup then only fetches the Enemy with GetComponent and sets its own fields, Enemytype and money, which stay caller-specific.

Other callers that still add an Enemy after Unit would end up with two components, so I need to check for any. The summary comment should say the builder now attaches Enemy or Solider. A test should pin that the goblin has exactly one Enemy, carrying its stats (60 HP, 8 damage), and that summons still resolve to a non-null Solider.